After the brake assistant is disabled and then enabled again, the HUD indicator can stay dark or show the wrong state, because disabling stops the blink partway. Re-enabling should bring back the indicator for whichever mode was last set, so the driver sees the correct status.

The status handler enables the `_descriptor.BrakeAssistant` object on ENABLED. On DISABLED it sets `_changeMode` to stop any blinking, so that the alpha it sets afterwards is not turned back on. The mode handler, `OnBrakeAssitantMode`, also raises `_changeMode` to end the running blink loop before it applies the new mode. The trouble is the blink can be cut off during its off half. Turning the object active again on ENABLED does nothing about the blink or the alpha, so the indicator can stay invisible or stop blinking. Nothing remembers which mode was last applied, so the status handler cannot restore it.

I'll keep the last mode in a field that `OnBrakeAssitantMode` sets, and call that same method again on ENABLED. That restarts any blink and reapplies the visuals through the existing path. I won't try to fix up the alpha separately, because that would duplicate the per-mode logic. One edge case: if ENABLED arrives before any mode has been set, the field holds the enum's default value, and I should check that this is a sensible state to show. A test should set a blinking mode, disable, enable, and then assert that the indicator is visible and blinking again.